The tests cover starting and closing a single DisplayHost service, but nothing checks how the service manager keeps track of several services at once. Lookups by key and by instance, listing, and removal after closing are all untested. The sender example is also untested end to end: it should reach a display by code and password, publish "screen" once the display accepts, and stop publishing when Enter is pressed. Both behaviours are what library users depend on, so they need regression tests.

The existing tests start one host through `_mgr.StartDisplayHostService`, close it with `CloseDisplayHostService(key, true)` and wait for the process to exit. I want a test that starts two services and checks the manager's bookkeeping. `GetDisplayHostServiceKeys` and `GetDisplayHostServices` should list them in start order. `GetDisplayHostService` should return the same instance for a known key and null for an unknown one. `GetDisplayHostServiceKey` should map an instance back to its key. Closing should remove entries by either overload, first by key, then by service object, until the key list is empty. Comparing against arrays assumes the manager keeps insertion order. That probably holds, but it needs a look.

For the sender example, the cleanest check is to drive it as a real process against the test signaling server. A raw TcpClient plays the display. It registers with "display", takes its code from the quoted reply, then launches SenderExample from the test output directory with the server URL, that code and a password. Standard input is redirected so the test can send Enter.

The exchange the test pins down is this. The sender's connect request arrives and I read the sender id from it. I reply "accepted" with type 0, and I expect a "2 {sender} screen" publish notice. After the newline on stdin I expect "3 {sender} screen" for the unpublish, and the process must exit within 15 seconds. That line format is my reading of the test server protocol and probably needs checking. A ReceiveTimeout keeps a stuck read from hanging the run. I also need the System.Net.Sockets using, and the test project must build SenderExample into its output.